The security and credentials tests use literal strings that look like real product values, a salt placeholder and a product id, as their test password and credentials key. Test data should not look like, or be mistaken for, production values. The credentials test also leaves its temporary file on disk after every run.

PasswordEncryptionRoundTripsAndRefusesTamperedText encrypts "secret text" with a password named like a salt placeholder. CredentialsSavedToFileLoadBack builds two FACredentials objects keyed with a string that reads like a real product identifier. Neither test depends on those particular values. The encryption test only needs a password that round-trips, and the credentials test only needs the same key on save and on load. So I can swap in plainly fake strings, "test password" and "TEST_PRODUCT_ID", without changing what either test checks. Other tests in the project probably reuse the same literals and still need a look.

The credentials test writes to a path from tempFile(".cred") and never removes it, so files pile up across runs. I delete the file right after loadCredentialsFromFile and before the asserts. That way cleanup happens even when an assertion fails, and the data has already been read into d. The test still checks that the email and password survive the save and load.